The print path of the results screen has no automated coverage. From the judgment-result page, the Print… button opens a dialog where the user picks what to print: the site list, the judgment result with its graph, and the detail of every report. Nothing today confirms that choosing all of these and printing actually produces pages with content. We want a UI-level test for scenario J8 that drives this flow end to end and checks that every chosen section is drawn, including the colouring of exact matches in the first detail page, so print regressions get caught.

The existing tests in this namespace reach into forms through reflection, for example the `Get` helper that walks the type hierarchy to read private fields. What they do not cover is printing. On `ReportListCtl`, `ReportButton_Click` opens a modal print-options form. That form has the checkboxes `SiteListCheckBox`, `CopypeListCheckBox` and `CopypeInfoCheckBox`, an `AllSelectButton_Click` handler, a `MyPrintDocument`, and `Print_Button_Click`. Because the dialog is modal, a plain call blocks, and a test cannot step through it without extra machinery.

To drive modal dialogs, I'll write a `Modal` helper. It first records the forms already open. Then a WinForms timer polls every 100 ms for a new visible form, and when it finds one it runs the next step on that form via `BeginInvoke`. Once `open()` returns, the helper asserts that every step ran. That check matters: if a dialog never appears, the test fails instead of passing silently. The chosen sequence is the options form, where the test ticks the boxes, selects all, swaps in a controller, prints and closes. The next dialog that comes up after that is confirmed with its `AcceptButton`. I use `LastOrDefault` so the most recently opened form wins.

I'll use `PreviewPrintController` rather than a real printer. It renders pages into images, which I can inspect through `GetPreviewPageInfo`. The page count should be five for the checked database, and each page should contain black pixels. The first detail page is the third image, for b, which has the highest copy-paste rate. It should contain `#ff9999`, the colour for an exact match. To keep things fast, the pixel scan samples every second pixel in each direction across the whole page. The comparison goes through `ToArgb()` so that colour names don't interfere.

The results page also needs data in a realistic state. Building a `ReportListCtl` with a null parent does not by itself load a report. So `ResultPage` creates an `AnalysieReport`, puts it into the private `m_AnalysieReport` field, and binds `GetReportDataReport()` to both the grid and `barChartCtl1`, which is how the page normally looks when shown. The grid has to sit in a visible host form, because a `DataGridView` does not create its rows from a `DataSource` until it has a handle. `AutoGenerateColumns` stays false so the designer columns are kept. I still need to confirm that the print code reads from these exact members.

A small `Call` helper invokes the private event handlers with `(null, EventArgs.Empty)`. `Accept` clicks the default button. Nothing outside this file needs to change. The test pins down the page count, that no page comes out blank, and the exact-match highlight in the first detail page.